The Mats view model that toggles the extended model-change mode does not build. Its two calls that redraw everything through the model renderer use argument names the renderer's redraw method does not accept. Some reporter localization strings also need to be referenced from this file without a name clash. The project should compile again, with the same redraw behaviour as before: dynamic drawing on entering the mode, off on leaving, and the reporter never redrawn.

Both redraw sites cast `this.Services.Renderer` to `IModelRenderer` and call `RedrawAll` with named arguments `isDynamicDrawingNeeded` and `redrawReporter`. The compiler probably rejects these because the method's parameters carry other names. The settings view model has the same problem with `redrawModel:` and `redrawResults:`. I could rename the parameters on the interface, but other implementers and callers probably depend on the current names. Passing the values by position avoids touching the interface: `(true, false)` when entering the mode and `(false, false)` when leaving it. The risk is that position now carries the meaning. I still need to check that the first parameter really controls dynamic drawing and the second controls the reporter, because swapping them would compile silently.

The reporter's localized strings live in a `Localization` class. That simple name probably collides with another type this file already imports, so I'll bring it in under the alias `ReporterStrings`, which keeps references to it unambiguous. A test, or at least a check, should confirm the solution builds and that redraws still happen with dynamic drawing on entering the mode, off on leaving it, and the reporter left alone.